Several local database routines misbehave. The sync with the database bundled in the app never finds the bundled file on Android, so level changes never arrive. The iOS update check reports an update only when the store version is older than the app. Level stats upload even when the caller asks them not to. The sync's timing log also comes out negative. All four should behave correctly.

The sync builds a "jar:file://" path into the APK and checks it with File.Exists. That can never succeed, because the file lives inside the archive, so the routine always logs that the db was not in streamingPath. SQLite can't open a file inside the APK either. The constructor already reads the bundled database with WWW from streamingPath. I'll do the same here: wait until the request is done, write the bytes to a temporary file under persistentDataPath, and open that copy. An empty byte array now means the bundled database is missing. The copy is written before that check, so an empty file can still be left behind. On the normal path I delete the copy after VACUUM and conn.Close(). The duration log subtracts in the wrong order (startTime - Time.time), so I'll swap the operands.

Two one-line faults sit nearby. The stats method ends by calling UploadLevelStats unconditionally, which ignores its upload flag, so I'll guard the call with it. IsUpdateAvailableOnIOS returns true when Application.version compares greater than the store version. The comparison should be "less than", so that only a newer store version counts as an update. Tests should pin down two cases: a store version of 2.0 reports an update and 1.0 does not, and the sync copies a level whose last_change is after the local date and advances the "levels" version.